The panel class's state members have unreadable names, and they are being given descriptive ones such as IndexSlot, ColorSlot, OffsetLabel, SelectedStyle, the hover caches and GroupInputs. The string-keyed lookup that hands out these members by key still refers to the old member names, so it no longer compiles and no longer agrees with the rest of the class. Each existing key must keep working unchanged and return the same member as before under its new name, so that anything looking state up by key keeps getting the right object.

The lookup method is a long chain of string comparisons. Each branch returns one member of the instance. Many branches return a field whose name is the key itself, for example "__slot_H7f5YNjvcd3OnqCR06v8s9" returning this.__slot_H7f5YNjvcd3OnqCR06v8s9, and the same holds for several __cache_, __p_, __cp_ keys and the pin-group key. A few branches already map a key to a member with a different name, as the existing comment says.

Those same-named fields are being renamed across the class. The copy constructor, the initialization code, the equality check and the dispose sequence in the related files move to the new names. After that, fields like __slot_Ido40GsoL3ONSPiUmvcObT or __cache_JADHhRXaMDfLC5UGIvVz2U no longer exist, so every branch that still names them breaks. I need each branch to return the renamed member that holds the same state: the slot keys go to IndexSlot, ColorSlot, OffsetLabel, SelectedStyle, IndexList, ValueLabelB and ValueLabelC. The cache keys go to FillHoverCache, BorderHoverCache, BoolHoverCache, TextCache, TranslationCache, OpacityHoverCache, OpacityHoverCacheB, UpdateHoverCache and UpdateHoverCacheB. The remaining keys go to HoverableB, HoverableD, HoverableG, ComponentsB, ComponentsE, BackgroundSetters and GroupInputs.

I leave the key strings exactly as they are and change only what each branch returns. The keys are probably what outside callers use to reach state by identifier, and changing them here would need a matching change wherever they are produced. Renaming the keys too would therefore be a much wider and riskier change. Mapping an old key to a new member name is already an accepted pattern in this method, so the renamed members just join the branches that work that way. Since every key is unique, the order of the branches does not matter. I keep it to make the change easy to review.

The main risk is pairing a key with the wrong member. Several new names are close siblings, such as UpdateHoverCache and UpdateHoverCacheB, OpacityHoverCache and OpacityHoverCacheB, and ValueLabelB and ValueLabelC. Getting one of these backwards still compiles but hands callers the wrong cache or label. I take each pairing from the field's declaration and its use in the initialization and copy code, not from guessing by position. The branches I don't touch, such as "__p_Ej65LKmslXdQQFaTYUS0kO" or "__cache_UBNnae2TKAUMrXqdrWpZG1", probably already return differently named members. They still need a look to confirm none of them points at a field that is also being renamed.

Two other things still need a look. The comment above the pin-group branch says that key returns the field with the same name, and that no longer holds once it returns GroupInputs, so that comment needs re-checking. Any other place that reads these fields by their old names, such as serialization, cloning or debug views, has to move to the new names at the same time or the build will fail.

A test should create an instance, set each renamed member to a distinct value, and check that looking up its old key returns that very object or value. It should cover every key whose branch changes and pay special attention to the B, C, D, E and G variants so swapped pairs show up. A second check can run the copy constructor and confirm that lookups on the copy return the same shared references as on the original. This ties the key mapping to the sharing behaviour the constructor describes.